The query forms in the Query namespace are cluttered with casts that do nothing. Results that are already DataSet are cast to DataSet, tables are cast to DataTable, and strings to string. This noise makes the data-loading code harder to read and review. The code should read cleanly, with no change in behaviour.

Across these forms, every call that fetches data wraps its result in a cast to the type it is assigned to. Here that covers SelectByCond_资金流动表 and dbFunction.GetDataSet cast to DataSet, and ds.Tables[0] cast to DataTable before going into convertColumnRowForDataTable or dt. Tables[0] is already typed as DataTable. The data-access methods are probably declared to return DataSet, so these casts only add noise. Before dropping each one I still need to check that method's declared return type. If one returns object, removing the cast would break the build, and that is the test that matters here: the project must still compile, and each form must load the same data.

I'm removing the casts instead of switching to var or reshaping the code, because the explicit DataSet and DataTable declarations tell the reader something useful and the goal is zero behaviour change. The null checks on ds stay exactly where they are. The 按月统计 and 按经营分类统计 branches keep their logic. The same clean-up applies to the sibling query forms, including the string.Concat results cast to string. A reviewer should be able to confirm at a glance that only casts went away.